When a caller passes a crypto provider to any of the TElChaCha20SymmetricCrypto constructors, that provider is ignored and the object is built with no provider. Callers who choose a specific provider should get one that actually uses it, as the constructor signatures promise.

All three constructors of TElChaCha20SymmetricCrypto, the ones taking an Int32 AlgID, a byte[] AlgOID, or only the mode, accept a TElCustomCryptoProvider CryptoProvider parameter. Each one then calls the base TElSymmetricCrypto constructor with algorithm 0x7024, the mode, and an explicit null cast to TElCustomCryptoProvider. The caller's argument is dropped every time, so the base class probably falls back to some default provider no matter what the caller supplied.

The fix is to forward CryptoProvider to the base constructor in all three. I keep the fixed 0x7024 and the FMode assignment as they are, since this task is only about the provider. Passing null still works because the default parameter value is null, so callers who give no provider get the same base call as before. A test should build the object through each of the three constructors with a non-null provider and check that the base object holds that provider, and also check that omitting the provider still works.